The system tray application leaks resources and crashes in a few places. Each time the quick-launch submenus are rebuilt, the old menu items and their icon bitmaps are dropped without being released. The purge wait dialog is never disposed after it closes. If an application's first known file is not a file-path identity, building the menus throws a cast exception. When no install location can be found, launching the console throws an unhandled exception instead of telling the user what is wrong. The tray app should release these resources, tolerate such entries, and show a message instead of crashing.

Right now `UpdateLaunchMenus` calls `DropDownItems.Clear()` on `tsiQuickLaunchIn` and `tsiQuickLaunchOut` and then builds fresh `ToolStripMenuItem`s. Each new item gets a bitmap made by `appIcon.ToBitmap()`. `Clear` only detaches the items. It does not dispose them or their images, so every rebuild leaves GDI handles behind, and a tray app that runs for a long time keeps adding to them. The same method hard-casts `KnownFiles[0]` to `FileIdentity`. Any other identity type therefore throws an `InvalidCastException` and stops the whole menu build.

The fix for the leak is a small static helper that empties one menu. For each item it grabs the `Image` first, removes the item, disposes the item, and then disposes the image. I grab the image before disposing because disposing a ToolStripItem does not reliably dispose an image that was assigned from outside, and the bitmap belongs to us. I remove items from index 0 in a loop instead of using foreach, because foreach would be modifying the collection while walking it. The existing `Clear` calls can stay; after the helper runs they do nothing, and they cost nothing. For the cast, I use `as` and skip the icon lookup when the result is null. The entry then still shows up with no image, which is better than dropping it or aborting. Both branches already check `appIcon != null`, so a null icon needs no other handling.

The purge form is a modal `ShowDialog` form. Modal forms are not disposed on close, so I wrap it in `using`. `_inPurge` still only clears on `DialogResult.OK`. In `LaunchConsole`, a missing install location currently throws a generic `Exception`. The later failed-start path already shows a message box, so I make this case show the same registry hint through `MessageBox.Show` and return. The comment above it needs updating to match. Whoever calls `LaunchConsole` may have relied on catching the exception; that probably needs a look.

A test should rebuild the launch menus several times and check that the items and images from the earlier build are disposed. It should also check that an app whose first known file is not a `FileIdentity` still gets both menu entries, with no image. Finally, `LaunchConsole` with an empty install location should return without throwing.